When a drilling cycle is generated for the first hole, the preview circle drawn at that hole is twice the tool's size. The NC line may also contain stray spaces where the G98 and G80 words are joined. The preview should match the tool diameter, and the output line should be clean.

In the branch where G80YET is false, the first drill block is built by joining G98str and G80Str and then appending " X…", " Y…", " R…" and " Z…". Those two strings are probably user-set codes. Their text can carry leading or trailing spaces, so the block can come out with doubled or leading blanks. Trimming the joined pair once keeps the rest of the line unchanged and does not alter how either setting is stored. A space that sits between the two codes, inside the joined text, stays as it is. The else branch presumably builds the following holes and still needs a look for the same issue.

The preview circle c3 (T = 3, A 0 to B 360) is placed at tp.LastPo, but its R is set from tp.toolDia. Since R is a radius, it has to be toolDia / 2. Another part of the code now sets toolDia from the configured tool diameter, so the halving matters even more. A test should check that a 10 mm tool gives R = 5, and that the first block begins directly with the trimmed G-code text.